The search-results match helper still depends on several Core namespaces and checks for a "no filter" look-at mode that the UI framework's programming look-at enum does not appear to define. The UI framework should build without those dependencies, while an unfiltered search still treats every found token as a hit.

Right now `HasMatchLookAt` returns true at once when `info.ProgrammingLookAtMode` equals `ProgrammingLookAtMode.None`. That is the "with no filter, every found token counts" case. The enum and `IFindReplaceInfo` resolve through six `PelreLin.DranoVel.Core...` usings. As part of the wider namespace cleanup across the UI framework, I'm dropping those usings so the type resolves from the framework's own namespaces. The enum that is then in scope probably names its unfiltered state `All`, not `None`. So the early return has to compare against `All` to keep its meaning. Simply re-adding the Core references would bring back the dependency we are trying to remove.

The comment and the match-case logic after the early return stay as they are. I still need to check the enum's members. If both `None` and `All` exist, their meanings must be confirmed before switching. Other callers that set or compare this mode may also need updating. A test should confirm that `All` returns true for any `tokenText`, with either `IsLadder` value, and that other modes still reach the filtering logic.